On Mono, typing into a field on one of the main window's tabs and then clicking elsewhere, such as the tree view, does not write the text into the XML record and does not mark the file as modified. The edit can be lost, or the save prompt skipped. Leaving a tab should commit its edits on Mono the same way it does elsewhere.

Each tab is a form docked inside a panel (panel11 through panel73), and its Leave handler probably writes its fields into xmlDoc and sets isFileModified. Under Mono, a form hosted in a panel never gets Leave, so that write never happens. I could rewrite each form to save on field change. The less invasive route is to hook every panel's Leave in the frmMain setup after the Dock assignments, then call the protected Control.OnLeave on each control the panel holds, through reflection. That raises the form's own Leave. I still need to check whether .NET, which probably does raise the form's Leave, would now write the tab twice, and whether that is harmless.

The test opens a new record on frmTabBasicInfo and focuses f11.txtAbstract. Focusing may leave another tab, which writes that tab and marks the record changed, so the test resets isFileModified before typing. It then moves focus to form_Treeview. It should check that isFileModified becomes true and that /metadata/idinfo/descript/abstract holds the typed text.